In the stream compacting code that lists shards lagging behind the last event, the tuple field holding each shard's progress has the same name as the array being built. That makes the query confusing to read. I'd like clearer naming, with no change in behaviour.

The query maps each shard to a tuple. The tuple holds the row name to report: the tenanted name when progress has it, otherwise the identity name. It also holds that row's progress value, which is also called `behind`. It then keeps the tuples whose value is below `last.Sequence` and formats them as "name (at value)". The result goes into a local that is also named `behind`. So one word means both the whole array of lagging shards and a single shard's sequence number. That is easy to misread, for example when someone later checks `behind.Length`.

I'm renaming only the tuple element, to `sequence`. That describes what it holds and matches the `last.Sequence` it is compared against. The outer variable name stays, because the later length check reads naturally with it. I'm also dropping the redundant parentheses around the `GetValueOrDefault` fallback. The comparison, the tenanted-over-identity precedence, and the message text all stay the same. Existing tests should pass unchanged, so no new test is needed.